This basic algorithm block, the read block with "Input" and "Output" pins and a "READ" package, still describes itself with pin, data, package-mode, property-type, update-direction and shape values that the other algorithm plugins no longer use. It should describe itself in the same terms as its sibling plugins: control pins, a read-request package, plugin-specific properties that update on the same level, and a processing shape. Until then the block is out of step with the rest of the algorithm library. It can fail to build against the shared type definitions, or be treated differently by the host.

Today the constructor registers two pins, "Input" as a target and "Output" as a source. Both are typed EPinType.Unidirectional with EDataType.Unknown. It adds a "READ" package in EPackageMode.ReadOnly. It then configures three private properties: "Supports Read", "READ" and "Update Read Parameter". All three are EPluginPropertyType.Boolean with EPropertyUpdateDirection.GuiToPlugin. The shape is EShapeCategory.Rectangle. Later, in the path that updates the read result, "READ" is sent through Configure again with PropertyType Boolean, and the stored property is also set directly.

The neighbouring algorithms are being moved onto one consistent set of values. The logic gate, the band-level block and the dB result block now use Analog pins with EDataType.Control. Their packages use ReadRequest or MemWrite, their properties use PluginSpecific with Samelevel, and the logic gate's shape is Processing. The values this block uses are probably no longer part of that vocabulary, or no longer mean anything to the host. I still need to check the enum definitions to see whether they are gone or only unused.

For the pins I choose EPinType.Control rather than Analog, the choice the gate and level blocks make instead. This block passes a read trigger along rather than a signal, so control fits its role, and the data type becomes EDataType.Control to match. The package becomes ReadRequest, the same mode the logic gate now uses for its read package. The three properties become PluginSpecific with Samelevel. I keep PropertyUsage at Private. The siblings switch to UserSetting for user-facing values, but these properties are internal bookkeeping, and exposing them is not part of this task. The shape goes to Processing, like the logic gate.

The main edge case is the second place that configures "READ". The existing comment warns that Single throws if the constructor's "READ" property is missing or duplicated. That suggests the stored property is looked up by name, and possibly matched on the rest of its definition. If I change the PropertyType in the constructor but not in the update path, the two definitions disagree, and the host might treat the second one as a different property or a type change. So the update path must also use PluginSpecific. The Value types do not change: a bool for "Supports Read" and "Update Read Parameter", an int for "READ", then whatever res holds. I should check that PluginSpecific carries those values through unchanged. I also need to look at other files that compare a pin or property against the old values, such as serializers, GUI editors or connection validators. If any still match on Unidirectional, Boolean or GuiToPlugin, they would stop recognising this block.

A test should construct the block and assert the following. The two pins exist with Control pin and data types and the right target and source flags. The "READ" package is in ReadRequest mode. All three properties are PluginSpecific with Samelevel and Private. The shape is Processing. A second test should trigger the read update and check that "READ" ends up as a single property with the new value and a PluginSpecific type, so the lookup by name still finds exactly one entry.